The printformat content class implements the Java `Content` interface's default methods by calling static helpers on `Content` with short, opaque names such as `inj`, `ink`, `inl`, `ino` and `inq`. Nobody can tell which interface default each call reaches. The same defaults are reached under different short names in other content classes in the project. These forwarding methods should call the interface defaults through names that clearly say which default runs. That keeps the class readable, consistent with its sibling content classes, and able to compile against the current `Content` interface assembly.

Each Java-facing accessor in this class is a thin virtual method marked with `HideFromJava` for stack traces, stack walks and reflection. Each one forwards `this`, and for `getSuppliedAttribute` also `name`, to a static member on `global::com.intuit.cg.fs.fps.ml.common.Content`. The targets have names like `inj`, `ink`, `inl`, `inm`, `inn`, `ini`, `ino`, `inh` and `inq`. Why the helpers are named this way is unclear. From the call site alone I cannot check that `getTextContent` really lands on the text-content default and not on the namespace one.

The deeper problem is consistency across the project. The templateform class reaches the same `Content` defaults as `btv`, `btw`, `bts` and so on. Two classes in the `ml` namespace use `ino` and `inq` for the supplied-attribute and immutability defaults, as this file does. Their `XmlElement` defaults go through yet another set, including `ims`, `imt` and `iml`. Short names that differ from caller to caller for the same behaviour are fragile. If they do not match what the referenced `Content` type exposes, this class does not build. The other classes are moving to calling defaults through `Content.__DefaultMethods` with the interface method's own name. This file should do the same, so that every implementer reads alike.

I considered keeping the short names and adding comments. That fixes readability but not the mismatch, so it does not help. I also considered reimplementing the defaults inline in C#. That would duplicate behaviour owned by the Java interface and drift from it. Forwarding through the nested default-methods holder keeps one implementation and makes each call self-describing.

The mapping needs care, because wrapper names and default names do not always line up one to one. `getPrefixNamespace` goes to `getOptionalPrefixNamespace`. `getTextContent` goes to `getOptionalTextContent`. `getSuppliedAttributes` goes to `getAttributes`. The rest map by identical name: `getDefaultNamespace`, `getNamespaces`, `getProcessingInstructions`, `getSuppliedAttribute`, `getMode` and `isImmutable`. The templateform class uses the same `Content` targets for its prefix-namespace and text-content wrappers, which supports this mapping. I still want to confirm against the `Content` interface that the `getAttributes` default is what `getSuppliedAttributes` should return here. The return types must also line up: `Optional`, `Container`, `Container.Mode` and `bool`. The `HideFromJava` attributes and the `virtual` modifiers stay as they are. Only the call targets change.

Other implementers of `Content` and `XmlElement` need the same treatment, and several are being updated together. That includes the templateform class with its `getProcessingInstruction` and `getAttribute` forwards, and the `ml` classes that also forward `collectAttributes`, `serialize`, `toXml`, `writeXml` and `createWriteHandler`. I should probably search the whole solution for any remaining calls to the old short helper names on `Content` or `XmlElement`. Any stragglers would break once the assembly no longer exposes those names.

For tests, I want a small instance of this printformat class exercised through each accessor. Each should return what the Java default returns for that content. In particular, `getSuppliedAttribute(name)` should return the same value as the corresponding entry in `getSuppliedAttributes()`. `getTextContent()` should be empty when there is no text. `isImmutable()` and `getMode()` should agree with each other. The test should also check that the namespace accessors return the prefix and default namespaces, not each other's values, since a mix-up between similar names is the easiest mistake to make in this change.